The guest flow and the home flow each carry their own copy of the subscription check that compares the store's expiry date with the server's. The copies can drift apart, so both flows should run one shared check with identical behaviour.

In GuestFlow, checkSubscription reads the expiry date from iapService.GetSubscriptionExpireDate() and compares it with playerInfo.ExpireDate. If the store date is strictly later, it returns userService.PlayerSubscribed(storeExpireDate). Otherwise it returns a new AsyncTask that has already been marked successful. HomeFlow's private checkSubscription has the same body. A fix made to one copy would silently miss the other.

I plan to turn HomeFlow's version into an internal static CheckSubscription that takes the IAP service, player info and user service as parameters. HomeFlow keeps a private checkSubscription wrapper so its existing callers stay as they are, and GuestFlow's checkSubscription just delegates to the static method. A shared base class or a separate helper type would also work, but a static method is the smallest step. HomeFlow needs a using for DealOrNoDeal.Networking.Rest.Service so the UserService parameter type resolves. I still need to check that the IAPService and PlayerInfo types resolve there as well.

Tests should pin down three cases for both flows. A later store date calls PlayerSubscribed with exactly that date. An equal date does not call it, because the comparison is strictly greater. An earlier date also does not call it, and the returned task is already successful.